The test code that fills and confirms the IP/host editor is not shared. One test class keeps a private copy, and the settings tests repeat the same steps inline. I want a single shared way to drive that editor, next to the account-editor helper, so that both test classes use the same user-like steps and a change to the dialog is fixed in one place.

Right now `IpListTests` owns a private `EditIp` that casts the form to `FrmEditIp`, fills `TextBox1` and `TextBox2`, sets `CheckBox1`, and clicks `Button1`. `SettingsTests` does almost the same thing inline inside its `WithDialogs` call, but it never touches `CheckBox1`. The shared module `AccountEditor` already holds `FillAccount`, which returns an `Action(Of Form)` for `WithDialogs`. That is where an IP editor helper belongs. I'll move `EditIp` there unchanged as a public function, widen the module's summary to cover both editors, drop the private copy, and replace the inline lambda with a call to it.

One thing to check is that the settings test now passes `use` as True, where before it left the checkbox alone. If the checkbox is not checked by default, that test now saves a different entry, so its later assertions need a look.

Having `IpListTests` call the module version without qualification probably just resolves through the module. I'll confirm there is no leftover name clash. The existing IP-list and settings tests should still pass unchanged and act as the check.